The simulation instruction handlers still use the old data-type names DATA16BIT, DATA32BIT and NOTVALIDTYPE. The shared data-type enumeration now uses Word, Double and NoDataType. Every handler needs to use the current names so that the simulator compiles and keeps working as it does now.

In this handler, the switch on m_Parameter.DataType has a 16-bit case that sets incrementValue to 1 and copies through Get16BitValue and Set16BitValue. The 32-bit case sets it to 2 and uses Get32BitValue and Set32BitValue. The members it matches are spelled DATA16BIT and DATA32BIT. Since the enumeration's members are now Word and Double, these case labels probably no longer resolve. The fix is to point the cases at Word and Double and leave the logic alone. Adding aliases in the enumeration to keep the old names would only leave two spellings in use.

The same rename has to reach every simulation handler. That includes IsValidOperandRange calls (where NOTVALIDTYPE becomes NoDataType), Get16BitValue calls with a literal type, and cases that sit next to TIMER16BIT or COUNTER32BIT. Float cases that check ranges with the 32-bit type need the same treatment. Anything that stores or serializes these enum values by name still needs checking. A test should confirm that moves of Word and Double data still step by 1 and 2 words and copy the same values.